The log-copying cmdlet cannot reliably take a file list and a destination as two positional arguments. Destination and FileNames both claim the first position, so the outcome depends on how PowerShell resolves the clash. Users should be able to pass the file names first and the destination second without naming either parameter.

Right now Destination is declared with Position = 0, and its doc comment admits it shares that slot with FileNames, leaving positional binding up to PowerShell's resolution. Two parameters with the same position in one parameter set give ambiguous binding. At best the user has to name one of them, and at worst the second positional value goes to the wrong parameter or fails to bind. The fix is to move Destination to Position 1, right after FileNames, which probably holds position 0. That is worth confirming on its declaration, since I am relying on it rather than touching it. I will also rewrite the summary comment so it says Destination binds from the second positional argument.

The other attributes stay as they are: Mandatory, ValueFromPipeline, ValueFromPipelineByPropertyName, the help message, ValidateNotNullOrEmpty and the CLIArgument "d"/"destination" mapping. So named and CLI-style usage is unchanged. Destination also accepts pipeline input, which deserves a quick check to make sure it doesn't conflict with FileNames. A test should call the cmdlet with two unnamed arguments and assert that the first lands in FileNames and the second in Destination. It should also cover the case where only -Destination is named.